When a video is opened for playback, the external player Process is never disposed. Every launch leaks its handle and resources for the life of the application. Playback should work exactly as it does now, but each launch should release its Process object once the player has started.

When play is true, the code creates a new Process and reads the player executable path from the N9MPlayerEventApp value under HKLM Software\Video Management. The registry key sits in a using block, but the Process does not. The code then sets the arguments to the quoted first entry of Files and calls Start. Nothing disposes the Process, so each playback leaves its handle behind until the finalizer runs. A user who opens many videos builds up these handles.

I will wrap the whole launch in a using block around the Process. The registry read stays nested inside it, and Arguments and Start move inside too. Disposing after Start does not stop the launched player. It only releases our handle, because we never wait on the process or read its output. The null-key risk from OpenSubKey and the empty-path case stay as they are. A test should confirm that play still launches the configured player with the quoted file argument.